The shared library namespaces have been renamed from Schunk to Selvinex (Selvinex.Common, Selvinex.IO, Selvinex.BKS, and so on). The Melbevex application still references the old Schunk names everywhere. That includes the script file menu, which fully qualifies Schunk.Common.ILocalizable and Schunk.Common.Localizer. Against the renamed libraries the project no longer builds. Every reference should point at the Selvinex namespaces so the application compiles and behaves as before. The localized menu headers, file dialog filter and save confirmation message should stay exactly as they are.

ScriptFileMenu implements ILocalizable and calls Localizer directly, always through the fully qualified Schunk.Common prefix. It does this in four places: the constructor, which subscribes to culture changes; OnCultureChange, which sets the headers of menuItemLoad and menuItemSave; OnMenuItemClick, which builds the dialog filter from ScriptInstruction.FILE_EXTENSION; and the "script saved" message passed to MessageWindow.ShowMessage. Once the library namespace is Selvinex, none of these resolve. The cause is only a name change. No logic needs to move.

I keep the fully qualified form and swap the prefix to Selvinex.Common. I considered adding a using directive and dropping the qualification, as many sibling files already do with using Selvinex.Common and using static Selvinex.Common.Localizer. That would make the code tidier, but it widens the change. It could also bring Selvinex.Common types into scope that clash with names in Melbevex.Scripting. A plain prefix swap keeps the risk at zero. The English and German string pairs, the format placeholders and the TrimEnd handling of the ellipsis all stay unchanged.

The rest of the project needs the same rename. That covers using directives, using static imports of Localizer, fully qualified references such as Selvinex.Common.Utils.FindResources and Selvinex.IO.CanFrame, and XML doc cref attributes like the seealso on LeftPanel. Crefs matter because a stale one produces doc warnings rather than errors, so it is easy to miss. One file also imports a GenericEthernet sub-namespace, and I drop that import rather than rename it. I also need to search XAML for any clr-namespace mappings still pointing at Schunk, since those fail only at markup compile or runtime. Tests should pin down that the project builds with no Schunk references left. They should also check that switching culture still yields "Load from file..." / "Aus Datei laden..." and that the filter string still formats with the script file extension.